Several places in the schema designer and property web controls hold values in one-letter locals such as `s`, `t`, `c`, and `sb`. The names hide what the values are, which makes the code harder to read and review. They should be renamed to describe their contents, with behavior left exactly as it is.

In this tree node's label code, `sb` holds `SchemaObject.Name` and `t` holds the result of `XsdUtil.GetXmlSchemaSimpleTypeTypeName`. The name `sb` suggests a StringBuilder, but it is really a plain string that gets " :" plus the type name appended when that name is non-empty, and then `Text` is set to it, or to an empty string if it is null. I am renaming these to `label` and `typeName`. I am not switching to a real StringBuilder or reshaping the logic, because the goal is readability with no change in behavior.

The null name case has to stay exactly as it is. If the name is null and a type name exists, the concatenation produces " :type", so `Text` is not empty in that case. The neighboring comment describes the null case differently, but this task changes names only, so I am keeping that behavior as is. The same kind of rename goes into the property controls (`propertyName` in the ID builders) and into the schema tree editor (`nodeTypeControl`, `nodeNameControl`, `foundNode`). Since the generated IDs and labels stay identical, existing tests should pass unchanged.